Each `CreateInstance` factory on the update dialogs in the Updates namespace surrounds a single constructor call with method-entry logging and a catch that logs the exception and wraps it in `GeneralException`. The dialogs affected are RemindUserCheckForUpdates, AskUserCheckForUpdates, Setup, Update, ViewUpdateHistory and RecentUpdateActivities. That is a lot of noise for one line of work. The factories should just build and return the dialog.

Today each dialog class holds a static `ApiLogger mLog` created through `MethodBase.GetCurrentMethod().DeclaringType`. Every `CreateInstance` calls `mLog.Method` with its arguments and then constructs the dialog. Any exception is logged with `mLog.Error`. If it is not a `BaseException` it is rethrown wrapped in `GeneralException`; otherwise it is rethrown as is. The logger is used nowhere else in these classes, so the logging, the wrapping and the imports for `System.Reflection`, `Exceptions` and `Internal.Logging` can all go. `CreateInstance` shrinks to a single `return new ...(applicationId)`. `UpdateDialog` is the same, except it also passes `componentIds` and `excludeApplication`.

I am dropping the wrapper outright rather than moving it into a shared helper on `UXDialog`. The factories do nothing beyond construction, so a helper would only keep the ceremony alive. The visible change in behaviour is that a failure in a dialog constructor that is not a `BaseException` now reaches the caller as its original exception type instead of a `GeneralException`. Callers that catch `GeneralException` or `BaseException` around these factories probably need a look. A test should confirm that each factory returns an instance and that a constructor exception comes through unwrapped.